Lookups that list scripts make against CEPiK and the registry (CEIDG) ignore the web host's configuration. Their hosts fall back to shared default clients, so a configured endpoint such as CeidgEndpoint is not used there. Those lookups should reach the same configured services the rest of the app uses.

Right now `SourceRegistryClient.Shared` is a get-only static built with the parameterless constructor. That means it keeps the default `Endpoint` and never reads the `CeidgEndpoint` setting. The DI container does hold a configured `SourceRegistryClient`, and probably a configured `SourceCepikClient` too. But the list-script hosts fall back to `Shared` rather than the container, so they talk to the defaults. I could thread the configured clients into every list-script host. It is simpler to keep the existing fallback and point `Shared` at the container's instances during web host startup, next to the other `DatabaseSession` registrations. To allow that, `Shared` needs an internal setter on the registry client, and probably on the CEPiK client as well; that file still needs checking.

There are some edge cases. Anything that reads `Shared` before startup assigns it still gets the default instance. The DI-owned client may be disposed when the container shuts down, while `Shared` still points at it. A test should build the web host with a custom `CeidgEndpoint` and assert that `SourceRegistryClient.Shared.Endpoint` matches it.